Drag-to-reorder in the scroller goes wrong when the dragged cell passes over more than one neighbour in a single update. The items end up in the wrong order instead of the dragged item simply moving along. Ending a drag after the "no cell found" error also leaves the drag state incomplete. Reordering should stay consistent, and aborted drags should clean up properly.

In the swap loop over `activeCells`, each swap calls `SwapData` with the neighbour's `DataIndex` and `m_DraggingCell.m_Cell.DataIndex`. It also sets `DraggedCellDataIndex` to the neighbour's index. The dragged cell's own `DataIndex` probably does not change until the layout refreshes. So after the first swap in a pass, the next swap still uses the old index. It swaps the wrong pair and scrambles the order. I'll keep a local `draggedDataIndex`, starting from the dragged cell's index. Each swap uses it and then moves it to the neighbour's index, and `DraggedCellDataIndex` is set from it. Refreshing the cells after every swap would be the other way, but it costs more and changes layout in the middle of the loop. A test should drag one item past two or three cells within one update and check that only that item moved, with the rest keeping their relative order.

Separately, where the "No drQag cell found!" error is logged, `EndDrag` runs without `m_DraggingHandlerParent` being assigned. The swap path uses that field, and `EndDrag` probably relies on it for cleanup too. I'll set it from `m_DraggingCell.m_Cell.ParentHandler` before calling `EndDrag`. I still need to check that `m_DraggingCell` is non-null on that path, and what `EndDrag` actually reads.